The tool's exit code cannot be trusted by scripts or installers. Running it with a misspelled argument such as "lisence" silently exits 0, and a wizard that fails still exits 0 after showing its error box. It should exit 0 only when "license" is given and the Registration Wizard runs and is closed. It should exit 1 for no argument, an unrecognised argument, or a wizard failure. The wizard DLL must also load reliably from the tool's own folder.

Today `Main` returns 1 only when there are no arguments. Anything it does not recognise falls through to a final `return 0`. When `RunRegWizard` throws, the catch shows `ex.ToString()` in a message box and control still reaches `return 0`. I'll make the fall-through return 1 and add `return 1` inside the catch, then update the comments to match. The resolve handler builds the path to "ITHit.WebDAV.Server.Wizard.dll" from `Assembly.GetCallingAssembly()`. Inside an AssemblyResolve callback, the caller is probably runtime code, not this program, so the directory is likely wrong. This is especially so when the entry point is invoked from a test host. `GetExecutingAssembly()` always names this program, so the DLL is looked up beside it.

`RunRegWizard` exists as a separate method so the wizard assembly is resolved only when it runs. Nothing stops the JIT from inlining it, though. If it were inlined into `Main`, the wizard types could be resolved before the handler is in place. I'll mark it `MethodImpl(NoInlining)` rather than relying on the method boundary alone. Tests should invoke the entry point directly. With "license", a timer closes open forms; the test checks that exactly one form titled "Registration Wizard" appeared and that the result is 0. With no argument, and with "lisence", the result must be 1.